The Set Date/Time dialog's help button and F1 key still look up the help topic through the old dialog-specific HelpID name. That ID has been renamed along with the other dialogs' help IDs. Help should keep opening the date/time topic after the rename, and the code should still build.

DlgSetNanoDateTime has two help handlers, HelpButtonClicked and HelpRequested. Both call Help.ShowHelp with _Parent as the owner and look up the topic ID through ProductHelp.Keywords[Utilities.HelpID.DlgSetNanoDateTime]. The HelpID names are being regularised into a Dialog_ prefix. The connection settings, password and lock/unlock dialogs are moving to Dialog_ConnectionSettings and Dialog_Password, so the old DlgSetNanoDateTime key probably no longer exists. This dialog's key becomes Dialog_SetDateTime.

The fix only changes the key name in both handlers. The owner, the help file and the TopicId navigator stay as they are. I am not adding a shared helper, because the other dialogs keep their two-handler pattern. I still need to check that the Keywords table maps Dialog_SetDateTime to the same topic ID as before. A test should confirm that both the button and F1 resolve a Keywords entry for the date/time topic without a missing-key failure.